The shared game enums are named inconsistently. Brick shapes, triangle facings, power-up types, paddle powers, game modes and brick-map cells all use SHOUTING_CASE members, and some concepts are spelled two ways: squares appear as both a box and a square, and triangle facings use one vocabulary in the collision and texture code and another in the physics geometry. I want every member named in ordinary .NET PascalCase, with one name per concept, and tag mode named for what it is. Brick textures, triangle shapes, paddle powers and tag-mode scoring must all behave exactly as they do now.

This file holds the ball-versus-brick logic. It decides whether a brick's baddle block fires, checking that the brick has one and that `ptype` is not the no-power-up value. It picks the bounce direction, using the centre-to-centre line for circles and the edge normal for other shapes. It applies tag-mode ownership rules, loads each brick's texture by shape and triangle facing, and turns a brick's paddle power into a `SmokeScreen`, `SlowMo`, `Reversal` or `BallSteal` object. Every one of these decisions compares against members of the `PongoutData` enums: `PowerupType`, `BrickType`, `Game_Mode`, `HYP_FACING` and `PADDLE_POWER_TYPE`.

The problem is naming, not behaviour. The texture loader tests `BrickType.BOX`, while the level loader switches on `BrickType.SQUARE`. That is probably two names for the same shape, and it forces a reader to work out whether they differ. Triangle facings have the same issue. This file and the level loader use `BOTTOM_LEFT`-style names, but the triangle geometry code uses `LEFTUP`, `RIGHTUP`, `LEFTDOWN` and `RIGHTDOWN`. When everything moves to PascalCase, those geometry names have to be folded into the same four `BottomLeft`, `BottomRight`, `TopLeft` and `TopRight` members. Each must map to the orientation whose right-angle corner and texture actually match. Get one wrong and a triangle ends up drawn one way and colliding another way. The mode called `TAG` also deserves a name that says what it does, so it becomes `TagBaddle`.

I could keep the old members as aliases next to the new ones, but that would preserve the duplication this work is meant to remove. A clean rename lets the compiler find every remaining use. That matters because the enums are used across the AI, world-loading and physics code, and across other files as well. The paddle-power AI and the brick-map scan, including `Brick_Map_Type.EMPTY` becoming `Empty`, need the same treatment. So does the doc comment that names the empty value.

The texture path strings stay as they are: "Squares\\", "Circles\\", and the "Triangles\\BottomLeft\\"-style folders. Only the enum identifiers change, so the content folders need no renaming. The comparisons keep their exact logic. The baddle-block guard is still "has a block and `ptype` is not `None`". The bounce still treats only `Circle` as the centre-line case. The tag check still only runs when the brick is not invulnerable.

The real risk is anywhere enum values cross a persistence boundary. If levels or settings store these enums by name, for example through `Enum.Parse` or XML serialisation in the content pipeline, renaming members breaks loading existing level files. I still need to check how the level data that supplies `e.BrickType`, `e.TriangleFacing` and `e.PowerupType` is written and read. If it stores names, the data or a mapping has to change too. Merging `BOX` with `SQUARE` and collapsing the two facing vocabularies could also shift underlying integer values if anything depends on declaration order, which is another thing to confirm.

Beyond a clean build, a test should load a level containing each brick shape and all four triangle facings. It should then assert that each brick gets the texture from the expected folder, and that each triangle's polygon has its right angle where its texture expects it. It should confirm that every paddle-power type still produces its matching power object, that a circle brick still bounces along the centre line, and that tag mode still applies the ownership rule when the game mode is `TagBaddle`.